In the ConfigDesigner, the Bardia configuration menu item does nothing when clicked. Also, when a user selects an OPC DA server and confirms saving it, the stored entry is not tied to the active project. Both should work so the project's settings stay consistent.

Right now BardiaConfMI_Click has an empty body. The Bardia configuration dialog takes the culture string, m_ConfigData and the resources, so the handler only needs to open it modally. The server-selection handler writes MachineName (falling back to "localhost") and ProgID_URL into m_ConfigData.GeneralData, then asks "Soll … übernommen werden?" before saving. It never sets GeneralData.szName. For this software type, Init reads no client data, so szName probably stays empty and the saved row does not name the active project.

I considered making Init read client data. That would touch a path other software types share, so instead I copy m_cnfData.szName into the row just before the question. The row then belongs to the active project whichever way the user answers.

A test should save a project, pick a server through SelectServerMI_Click, confirm, and check that the stored row carries the project name ("Standard" in the test setup). A second test should check that clicking the Bardia menu item opens a dialog.